The conversion worker handles spreadsheets but has no support for PowerPoint (.pptx) or Word (.docx) files. Users need these turned into a PDF with one page per slide or document page, a JPEG or PNG of any single page, and plain text, with the same error codes the spreadsheet path uses. Korean text must survive in both the PDF and the text output. A legacy binary .doc file should be rejected as unreadable, not crash the worker. Without this, office documents uploaded alongside spreadsheets cannot be previewed or indexed.

Today the worker has a spreadsheet converter that takes a `WorkerJobArgs` and reports through a `ServerJobResult`. Its tests already rely on a `LOAD_FAIL` code for junk input. Nothing handles slide decks or word-processing documents. I want two more `IConverter` implementations that follow the same contract. Each one infers the output kind from the output path's extension under `WorkerFmt.Auto`: .pdf, .jpg, .png or .txt. Under `WorkerFmt.PageSeq` it renders only the page at `PageIndex`. It sets `Pages` on success and uses `FILE_NOT_FOUND`, `LOAD_FAIL` and `OUT_OF_RANGE` the same way everywhere.

I could shell out to an office suite for the rendering, but that adds a heavy external dependency and makes failures hard to map onto our codes. Instead I'll read the Open XML packages directly and lay out text with whatever PDF and image drawing the spreadsheet path already uses. I still need to check how that renderer is exposed. Reading the package myself also lets me map a failed open cleanly to `LOAD_FAIL`. That covers both a text file renamed to .pptx and an OLE compound file named .doc. The package API will refuse both, and I need to catch that exception rather than let it escape.

For decks, each `SlideId` in order is one page. The page size comes from `SlideSize`. The converter has to tolerate very sparse slides. A shape may have no non-visual or shape properties and no transform, and a slide may have no layout or master part. In those cases text should fall back to a default position. The text output is every paragraph's text, one line each, in slide order. Blank separator lines between slides are acceptable, but nothing else should appear.

For Word, a `Break` of type page starts a new page even when it sits inside a run ahead of the text. Content after the break must land on the following page and never on the first. The text output must be exactly one line per paragraph. The break itself must not add an empty line or split the paragraph. Korean glyphs need a font that covers Hangul, and the PDF text needs to stay extractable so a text-extraction check finds it. I'll reuse the font choice the spreadsheet path makes, if it already handles this.

`PageIndex` is checked against the page count. Asking for index 3 on a three-slide deck must return `OUT_OF_RANGE` rather than throw. A missing input returns `FILE_NOT_FOUND` before any open is attempted. Outside the converters, whatever picks a converter from the input extension probably needs .pptx, .docx and likely .doc wired in. The project also needs the Open XML SDK as a dependency, and the tests need it too.

The tests build fixtures in code: a three-slide deck with Korean and English text, and a two-page letter split by a page break. They should pin down several things. The page counts must be right and the text must land on the right PDF page. The second page must be absent from the first. JPEG output must begin with 0xFF. PNGs rendered for slide one and slide two must differ. Text output must match paragraph order exactly. An out-of-range index must fail. Finally, missing and junk inputs must each map to their expected code for both converters, and a legacy-binary .doc must map to `LOAD_FAIL` in the Word converter.